The screen-shapes form that handles commands from the main window and the predefined-shape buttons no longer compiles against the shared application definitions. The command and predefined-shape enumerations in AppDefs now use different member names, and this file still refers to the old ones. It also imports several namespaces it probably no longer needs. The form should build against the current definitions without any change in behaviour. Every command from the main window must still open the same tool, and every shape button must still add the same shape. Until this is fixed, the whole screen-shapes project fails to build.

This partial class has a switch that routes each value of AppDefs.CALL_COMMAND_FROM_MAIN to the matching ClickedUp handler, such as ucToolTips_ClickedUp, ucPublish_ClickedUp and ucExit_ClickedUp. It also has a set of button handlers. Each one checks showShapes for null and then calls AddPredefinedShapeBasedOnFormLocationAndColorValues with one AppDefs.PREDEFINED_SHAPE value. Every reference uses the long prefixed names, QUICK_START_* for commands and PREDEFINED_SHAPE_* for shapes.

The definitions in ApplicationGeneral have moved on. Sibling files in this project now use PREDEFINED_SHAPE.CIRCLE, EMPTY_CIRCLE, ELLIPSE, EMPTY_RECTANGLE, TRIANGLE_UP and similar names, and the enum looks like it has gone through several naming schemes. This file has to follow the current one. The using list also pulls in GarmeDor.PrimaryWrapper, GarmeDor.PrimaryUserControls, GarmeDor.PrimaryOperations and ApplicationObjectOperations. I expect these are unused here, and they may not resolve any more. I will keep GarmeDor.PrimaryProjects, ApplicationWrapper and ApplicationGeneral, and I still need to confirm the build is clean once the others are gone.

Renaming the call sites is the smallest change. I could add aliases or keep the old members in AppDefs, but other files are already moving to the new names, and duplicate members would blur which name is correct. The handler methods keep their current names, because only the enum members they are bound to change.

The risky part is the command mapping, because several new names are not simple prefix removals. COLOR_FILTERS becomes IMAGE_FILTERS and ROTATE_SHAPES becomes IMAGE_ROTATOR. SHAPE_CONTROLLER becomes SCENE_CONTROLER, with a single L, which I have to match exactly. ONLINE_SUPPORT maps to FORUM, HELP_AND_CONTACT to CONTACT_AND_HELP, EXIT to QUIT, and SAVE_SCENE_AS_PNG to SAVE_SCENE_AS_IMAGE. TAKE_SNAPSHOT_UNDER_SHAPE maps to TAKE_SCREENSHOT_BASED_ON_SHAPE, and MAP_SCENE to FULL_MAP.

The two colour pickers are easy to swap. COLOR_PICKER_SHOW_HIDE has to go to QUICK_COLOR_PICKER, which drives ucQuickColorPicker_ClickedUp. COLOR_PICKER_FORM_SHOW_HIDE has to go to COLOR_PICKER, which drives ucColorPicker_ClickedUp. For the shapes, the suffix _EMPTY becomes a prefix EMPTY_. LINES_VERTICAL and LINES_HORIZONTAL become VERTICAL_LINES and HORIZONTAL_LINES. The parallelogram and trapezoid variants only lose their prefix. The default branch of the switch stays as it is.

Other places that use these enums also need updating: the main window that sends the commands, the shape list builder, and the region code that checks predefinedShape. If any serialized data stores these members by name, it also needs a look, because renamed members would no longer match saved values.

A test should dispatch every CALL_COMMAND_FROM_MAIN value and check that the expected handler runs. It should give extra attention to the two colour pickers, the scene controller and the exit command. A second test should press each predefined-shape button and check that showShapes receives the matching PREDEFINED_SHAPE value, with filled and empty variants kept distinct.